When the supplier form is closed with the window's close box, pending supplier edits are lost, because that path is treated as a cancel. Edits should be kept however the form is closed. Separately, clicking OK with no supplier selected shows the "Please select a supplier." error, but the dialog still closes; it should stay open so the user can pick one.

Today `frmSuppliers_FormClosed` checks for `DialogResult.None`, which is what a close without a button leaves. In that case it calls `btnCancel_Click`, so pending edits are thrown away. I want close to save pending edits instead. The simplest way is to call `SaveSuppliers()` unconditionally in `FormClosed`, rather than keep a cancel-or-save branch keyed on `DialogResult`. I still need to check that `btnCancel_Click` reverts the pending edits before the form closes, so a later save does not undo a cancel. I also need to check that `SaveSuppliers` is harmless when the OK path has already saved.

The OK path has its own flaw. When `Tag` isn't "Edit" and `mSelectedSupplierRet` is Nothing, it shows the message and exits the sub. The button's OK result still closes the dialog. Setting `Me.DialogResult` to None before `Exit Sub` keeps the dialog open. A test should cover three things. First, edit a supplier, close with the close box, then reopen and see the edit kept. Second, press OK with nothing selected and see the message with the form still open. Third, cancel after an edit and see it discarded.